The city scene has no props registry and no place to put shop or street-life content. Right now everything funnels into a single second build step. I want the scene to carry an empty props list alongside keys and quests, and to have separate build stages for shops and city life, so that this content can be filled in on its own and scene construction does not break.

CityScene currently adds Keys and Quests components to the main object. It starts their arrays empty with new GameObject[0], sets up the player and look objects, wires RCC_EnterExitPlayer as gc.playerRaycast, and then hands off to CityScene2.Build(gc). Nothing assigns gc.props. Anything that later walks gc.props.props would probably hit a null, so I add a Props component and give it an empty array, following the same pattern as keys and quests.

For shops and city life, I want separate static builders taking the GameController2, called before CityScene2.Build. That keeps each area in its own file instead of growing CityScene2. For now they are empty stubs, so the build order matters only once they gain content. The main risk is whether CityScene2 expects props to exist already, which still needs a look. Alongside this, Play gets a Use helper that faces the Look object at a target and clicks the enter/exit control, for interacting with those objects later.

A test should check that gc.props is non-null with zero props after the build, and that the build still returns gc.